Reference handling is out of step with the AxisVM reference-type enum. The code and the reference-type value list use the names RT_GLOBAL_CS for "no specific type" and REF_VEC for a vector reference, where the enum calls them RT_NONE and RT_VECTOR. Comments even name a third spelling, RFT_ALL. Because of this, choosing a vector reference or passing an untyped reference through is unreliable, and users can't pick the right entry by name. Users should be able to select RT_VECTOR in the value list and get a vector reference created in the model. An untyped (RT_NONE) reference should pass through unchanged, or be read back from the model when it has an id.

The reference routine handles each non-null reference in one of three ways. It first checks whether the reference has no model id (axisid <= 0) and is the "untyped" kind, currently tested as RT_GLOBAL_CS. If so, it clones the reference straight into the result. If the reference has a positive id and the same type, it calls axReferences.GetItem, then switches on the stored type to fill P1, P2 or beta from RRefData; the vector branch is keyed on REF_VEC. Anything else is a new reference, and its RRefData is built as a point, a vector (again REF_VEC), and so on. The problem is that these names don't match EReferenceType. The sentinel the logic means is RT_NONE, and the vector member is RT_VECTOR. The doc comment above the method and the comments elsewhere disagree on the spelling too, which is probably how the wrong names crept in.

I'll use the enum's own member names directly rather than add a mapping or alias layer. The value list and the tests already address entries by the enum's name, so a translation step would just be another place to drift. The same pass-through, read-back and create pattern exists in at least two other routines, and each needs identical edits. That means both branch conditions, the switch cases for vector and none, and the vector construction when creating. I also want the doc comment and the inline comments to say RT_NONE, so the documented meaning matches the code. I still need to check any remaining uses of the old names elsewhere in the project.

For edge cases, null references are still skipped. An RT_NONE reference with a positive id is still read back, and the RT_NONE case in the switch leaves the values alone.

Tests should wire "RT_VECTOR" through the reference-type value list with two points. They should then assert that the produced AxReference has refType.t equal to RT_VECTOR with the given P1 and P2. A second test should check that the reference sent to the model is an RT_VECTOR RReference and that the component gets a positive axisid back.